The resources debugger's pixel-pick check, like many other GUI call sites, still names the shift keys with the old names ShiftLeft and ShiftRight. The Key enum now uses names like LeftShift and RightShift, so this code must follow for the project to build and for shift-hover picking to work again.

In the resources debugger, pickPixelFlag is true when either shift key is held and the image interactable is hovered. It reads the keys as Key.ShiftLeft and Key.ShiftRight. The key naming across the codebase is being unified to a Left/Right-prefix form: LeftShift, RightShift, LeftControl, RightControl, LeftAlt, RightAlt, plus Enter, KeypadEnter and Backspace. Old spellings like ShiftLeft, LShift and BackSpace are going away. Because the enum members are renamed, any call site that is not updated probably stops compiling. The fix is a pure rename, and the logic stays the same.

I considered keeping the old names as aliases so fewer call sites would need touching. That would leave two spellings for the same key. Updating every caller gives one name per key. The scroll view, focus navigation, text editor, profiler and input debugger have already had the same treatment, along with other callers. The best test is that everything compiles, and that shift-hover still triggers the pixel pick with either shift key.